The page code in the Professional OCR engine is harder to read than it should be. A comment in the zone-copying loop wrongly claims the same zone object is shared between two collections, although OcrZone is a value type that is copied. A cryptic local name and a redundant reassignment also obscure the logic. Behaviour must stay exactly as it is.

In the loop that copies the client's zones into _zones, the comment says the same object is added and that later changes through either collection affect one zone. That is wrong for a value type: each Add stores a copy, so the comment misleads anyone reasoning about aliasing. The extra copiedZone local only supports that false story. I'll add zone directly and state that each entry is a copy. In the hit test, lpt becomes pixelPoint, since the comment above already says the point is converted to pixels with the same DPI used for each zone rectangle. The companion files get the same kind of renames (barr, srm, sfm, hImg).

The reassignment pages = _owner before PagesHelper.DeleteEnginePage looks redundant. pages is probably already set to _owner earlier in the method, but I'll confirm that before dropping the line, because if it isn't, pages.Owner would be read from the wrong value. There should be no behaviour change. Existing tests for zone hit testing, for copying zones into a page, and for replacing the engine page should still pass untouched. A test checking that editing a source zone leaves the copied one unchanged would fix the value semantics in place.